On Mono, the number spinners in the section data panel (number of teams, number of rounds, boards per round) keep losing typed numbers. If I type a number over the current value and move on, it takes; the next time I type over it, the field shows my number but the section ends up with the old value, and the time after that it takes again. So every other edit is silently thrown away, and the section gets set up with the wrong teams, rounds or boards. Whatever number is visible in the box when I leave it should be the value that is used, every time.

The three NumericUpDown controls share handlers for KeyDown, KeyUp and MouseUp (NUD_SelectAll selects the text so typing replaces it). BoardsPerRound also has its own NUD_BoardsPerRound_Validating. Nothing checks that Text and Value agree when focus leaves. Mono's NumericUpDown sets an internal ChangingText flag when the user types and is meant to clear it when the text is parsed into Value. After a commit the flag stays set, so the next edit is never parsed: Text shows the new number while Value keeps the old one. The edit after that does clear it, which gives the alternating loss.

I can't patch Mono's control, so I'll reconcile the two myself on Validating, which fires before focus leaves. A shared NUD_Validating handler parses Text. If it gives a number different from Value, it assigns Value clamped to Minimum..Maximum, because setting Value outside that range throws. Text that doesn't parse is left alone so the control's own handling still applies. Assigning Value should raise ValueChanged, so whatever reacts to value changes (DisplayMovement and the like) probably runs as usual, though that is worth checking. Subclassing NumericUpDown is the other option, but it would mean changing the designer types for little gain. Hooking Validating fits the way these controls already share event handlers.

All three controls get the handler. On BoardsPerRound it must be attached before the existing NUD_BoardsPerRound_Validating, since that handler probably reads Value and needs the committed number. Handlers run in the order they are attached, so order matters here. On .NET, Text and Value already match at this point, so the handler does nothing there. A test on Mono should type over a field several times in a row, leaving the field each time, and confirm Value equals the number shown after every edit. It should also confirm that typing a number above Maximum clamps to Maximum rather than throwing.